On an order's procedure page, procedure numbers cannot be rearranged. Adding or editing a procedure with a number that is already taken is refused with an error such as "工序号2已用于合缝". A blank number puts the new step after packing, and the list on the page can drift from the stored order. Users need to insert a step anywhere, move a step by editing its number, and delete steps, with the others renumbering around it. Recorded work must follow its procedure's new number. A blank number should add the step before the final one, and the page must always list what is stored.

Today a procedure's number is fixed once it is taken. The page refuses an add or an edit that reuses a number in use, reporting which procedure already holds it. The test AProcedureNumberInUseIsRefused pins that refusal for an add at 2 and for an edit to 1. An add with no number goes to the end, so a newly added step lands after 包装, the packing step that should stay last. Deleting can leave the numbering with gaps. Fixing the order means deleting steps and adding them again. I also suspect the list on the page is updated on its own instead of from the stored order, so after several operations it need not match the backend.

The cause is that the number is treated as a key to protect rather than as a position. The easy fix the code points to is a friendlier refusal message, or a next-free-number suggestion. That still leaves users unable to insert or reorder. I am going the other way and treating the number as a 1-based position. An add at N inserts there and shifts the later rows down. An edit to N moves the row and closes its old gap. A delete shifts the rest up. A blank number inserts just before the last row. The refusal path and its test go away.

Renumbering has consequences. Work records store a ProcedureNo, so every shift has to carry over to records of the moved rows. Otherwise a worker's recorded 裁片 work would point at whatever step now sits at 1. That backend work is in other files and still needs doing. The QC and finish markers appear to be stored by name, as QCProcedureName and FinishProcedureName, so they should survive moves. I will assert them after reordering anyway. After each operation the page should reload its list from the backend rather than patch its own copy, so the screen and the store cannot drift.

There are edge cases to settle. A blank number on an empty list, or on a list with one row, needs a sensible slot. The rule is "before last", so with one row the new step goes first. An edit that changes only the name must not move anything. A number past the end should probably clamp to the end.

The copy-procedures test builds MO2501 by adding 合肩, 上领 and 查衫 with blank numbers and expects 查衫 at 3. Under the before-last rule that order would no longer hold, so I add 查衫 first. The two later adds then slot in ahead of it, and 查衫 still ends at 3.

The main test should run a mixed sequence against an order that starts as 裁片, 合缝, 包装 and has one work record on procedure 1. The sequence adds 整烫 with a blank number, which lands at 3 with 包装 at 4. It edits 裁片 to number 3 and renames it 裁剪. It deletes row 2, adds 锁边 with a blank number, and adds 验布 at 1. Then it marks row 3 for QC and row 5 as output. The stored order must then be 验布, 合缝, 裁剪, 锁边, 包装 numbered 1 to 5, and the work record must be at 3. The markers must read 裁剪 and 包装. To compare the screen with the store I will add a small regex helper that pulls the number and name from each list row. The screen must equal the stored order right after the last add and again after leaving and reopening the page.